The Bootstrapper and the HeliumGlobal model have moved into Helium.App.Infrastructure.Bootstrapper and Helium.App.Models. The user-editing view model still refers to them by their old namespaces, so the app does not build. Point it at the new locations without changing how saving permissions behaves.

In this view model, the code that saves a new or edited user writes the active user's permissions through the fully qualified Helium.Models.HeliumGlobal.Instance. When editing, it compares ActiveUserId with usr.UserId before it replaces ActiveUserPermissions. After the reorganisation, HeliumGlobal lives in Helium.App.Models and the ServiceLocator lives in Helium.App.Infrastructure.Bootstrapper, so the old qualified names no longer resolve. The other views and dialogs in the app get the same treatment: either a using for the bootstrapper namespace or references requalified as Infrastructure.Bootstrapper.ServiceLocator.

I keep the full qualification as Helium.App.Models.HeliumGlobal rather than adding a using for Helium.App.Models. The file already imports ZalreLia.Abstractions.Models, and a short name could become ambiguous. I also add a using for Helium.App.Infrastructure.Bootstrapper, because the file probably reaches ServiceLocator unqualified elsewhere; that still needs a check. The logic stays the same, including the rule that only the logged-in user's session rights are refreshed when that user is edited. A build succeeding is the main check. A test could confirm that editing a user other than the active one leaves ActiveUserPermissions untouched.